Fishing boat lights along the coast don't sit on their boats. They float well away from them. The periodic particle bursts in the same setup also fire irregularly or not at all. Each boat's light should stay just above its boat, and each burst should fire once per interval.

Each fishing boat gets its light from CityBuilder.CreatePointLight, parented to boat.transform, at spot.Value plus five units up. The boat presumably already sits at spot.Value. If CreatePointLight treats the position as local to the parent, which I still need to confirm, the world offset gets applied twice and the light drifts far from the hull. I'll pass only Vector3.up * 5f so the light rides five units above whatever the boat does. That is simpler than converting a world point back into local space.

For the bursts, the start time is drawn from Range(0f, interval), with interval between 14 and 26. But main.duration is never set. Bursts are scheduled inside one system cycle, so a short default duration probably means a burst whose time lands past the end of the cycle never fires, and the repeat interval gets cut off. I'll set main.duration to interval so the cycle length matches the repeat period. A test should check that each system emits exactly one burst of 90 per cycle and that the light's local position is (0, 5, 0).